Searches, default-entry forms, and insert/modify requests for activities, clients, notes, documents, cases and opportunities need access to system-defined user fields (UDFs) as well as the user's own UDFs. Today the request dispatcher offers these handlers no way to reach system UDFs. Several calls pass the resource accessor twice, which is confusing. System UDF values should be readable and writable wherever UDFs are handled, including the UDF item and update requests. Within one request batch, the system UDF access should be reused across requests the same way the other accessors are.

The dispatcher declares one accessor of each kind per batch: `optionAccess`, `udfAccess`, `resourceAccess` and `userAccess`. Each starts as null and is passed by `ref` into the handler for each request. The first handler that needs an accessor creates it, and later requests in the same batch reuse it. That pattern works for each kind that has a slot. There is no slot for system UDFs, though. Some handlers that need them, such as `CaseSearch`, `CaseDefaultEntry`, `NewCase`, `InsertCase`, `ModifyCase` and the opportunity calls, receive `resourceAccess` in two positions. That probably means their signatures carry a second resource-typed parameter that either does nothing useful or stands where a system UDF accessor belongs.

I am adding one more batch-level variable of type `UdfAccess`, initialised to null next to the others, and threading it by `ref` into the handlers that deal with UDF data, apart from `ClientCategories`, `DeleteClient` and `DeleteOpportunity`. I could reuse `udfAccess` for both purposes, but the system field definitions are probably loaded or scoped differently from the user-level ones. Caching both in one object would risk one request's data bleeding into another's. I could also have each handler build its own system accessor locally, but that would throw away the per-batch reuse the other accessors already get. A separate lazily created variable matches the existing convention and keeps the cost to one creation per batch.

The change is not just an extra argument. The call sites must match new signatures exactly, because C# `ref` arguments must match both type and position. The duplicated `resourceAccess` arguments in the case and opportunity calls other than `CaseSearch` become `sysUdfAccess` followed by a single `resourceAccess`, and in `CaseSearch` the second `resourceAccess` becomes `sysUdfAccess`. In `UdfItems` and `UdfUpdate`, the `resourceAccess` argument is replaced by `sysUdfAccess`. In `NewAppointment`, `InsertAppointment` and `ModifyAppointment`, the `resourceAccess` argument is replaced by `sysUdfAccess`. `ActivitySearch` no longer takes `optionAccess`, and `EditAppointment` now takes `sysUdfAccess` before `resourceAccess` in place of `udfAccess`. The client calls gain the new accessor and also switch to putting `optionAccess` before `userAccess`. The note and document search calls insert it after `udfAccess`. `UdfUpdate` still takes `response` by value, and I leave that alone.

Every corresponding method in `MaxActivity`, `MaxClient`, `MaxNote`, `MaxDocument`, `MaxUdf`, `MaxCSCase` and `MaxOpportunity` needs its parameter list updated to match. Each one must create the system accessor when it is still null, so that the next request in the batch sees the instance. The handlers that dropped `resourceAccess` or `optionAccess` need a check that they really no longer use them. Any other callers of these methods outside this dispatcher, if there are any, still need a look.

Some edge cases need care. A batch whose requests never touch system UDFs should not create the accessor at all. A handler that receives the accessor as null must initialise it rather than dereference it. Where neighbouring parameters share a type, their order matters. `udfAccess` and `sysUdfAccess` are both `UdfAccess`, so swapping them compiles silently but reads the wrong field set. I will check each signature against its call site by name, not just by type.

A test should send a batch containing, for example, a client search followed by a case default entry, and confirm that system UDFs appear in both responses. It should also show that the system accessor is created once and then reused. Another test should update a system UDF through `UdfUpdate` and read it back through `UdfItems`. The test should confirm that user-level UDF values are unchanged, which would catch a mix-up between the two `UdfAccess` arguments.